Some local variables in this file use snake_case (property_info, exit_code, remember_exit_status, restore_previous). The rest of the codebase uses camelCase, so these stand out. A few of the names also say less than they should. remember_exit_status names a handle, not a status. restore_previous names a flag that actually decides whether the old file is kept as the .bak backup. I want these locals renamed to camelCase names that say what they hold. Behaviour, log text and file handling should stay exactly the same. The point is that the code reads consistently and the intent is clear to whoever touches it next.

Four locals here break the project's camelCase convention. The property reader stores a PropertyInfo in property_info. Describe parses exit_code and may replace it with Code(parsed). The WebView2 setup reads session.Browser.Handle into remember_exit_status, and the comment above it explains that opening the handle keeps ExitCode readable after the browser exits. The save path uses restore_previous, a flag set only when the existing file still decrypts. That flag picks whether File.Replace gets path + ".bak" or null as its backup argument.

Converting the casing alone would fix property_info and exit_code. For the other two, a straight conversion would keep a misleading meaning. The Handle local holds an IntPtr, not a status, so I'll call it exitStatusHandle. The variable is never read, so its name is really documentation; the comment carries the reason for it. The save flag restores nothing. It decides whether the previous file becomes the backup, so keepPreviousAsBackup matches the comment's wording that the previous file becomes the backup only if it still decrypts. I'm not removing or discarding the unused Handle assignment, because the read of Handle is the whole point of that line. Changing the statement's form would risk confusing readers, and possibly the behaviour too.

Nothing observable should move. The "[webview2] process failure" message still builds its text from "exitCode=" plus the variable, and the literal was already camelCase. The .bak logic, the .deleted check and the empty catch after decrypt stay as they are. The same sweep covers other files with vague names like quick, colibri, now2 and start. They become listGroup, primaryGroup, readBack and nodeBytes, the last matching its "Bytes per node" comment. I should still grep the project for any remaining snake_case locals so the sweep is complete.

This is a pure rename, so compiling is the main check. Existing tests should still pass unchanged. If there are tests around saving, they should confirm two things. Replacing a file whose previous version decrypts leaves a .bak behind. Replacing a corrupt previous file does not overwrite the backup. A test of Describe with a numeric ExitCode should still show the Code-formatted value.